The side menu's information pages (Delivery Location, Terms & Conditions, Return & Refund Policy, Privacy policy, About Us, Contact Us) always open the production shop site, because their addresses are fixed in the code. The same goes for the Pay online invoice page. They should follow the configured environment, as the payment API address already does. That way tests and staging builds point at their own site.

Today the menu builder passes literal URLs as the second argument to ExternalLinkWebViewPage for each information entry. Delivery Location uses the site root, and the others append a path such as terms-and-conditions/ or contact/. The configuration class already reads CALMETO_PAYMENT from the environment and falls back to a default. The simplest consistent step is to add matching properties: SiteAddress, read from CALMETO_SITE with the current shop root as fallback, and InvoiceAddress, read from CALMETO_INVOICE. The menu entries then build on SiteAddress plus their path. Keeping one base address, instead of a variable per page, matches how the pages share a host.

Every path is joined to the base by plain concatenation, so the base needs a trailing slash. The fallback has one, but a configured value without it would produce broken URLs. That is worth documenting. The Pay online handler still needs a look to wire it to InvoiceAddress. A test should set CALMETO_SITE, open each entry, and assert the WebView shows base plus its path.